The race items presenter never reacts when the selected context changes or when the model reports race items changed or deleted. It listens and matches under the constants' identifier names, not the names the senders actually send, so those messages never reach it. It should receive and handle these three messages under the names the senders use, so the race item view stays current.

Today the constructor subscribes with nameof(MvpMessages.SelectedContextChanged), nameof(MvpMessages.ModelMetier_RaceItemsChanged) and nameof(MvpMessages.ModelMetier_RaceItemsDeleted). The message handler compares the incoming message against those same nameof expressions. nameof gives only the identifier text and ignores the constant's value. The message name lists are being reworked so that a message sent by the model or another presenter takes the name its sender uses. Once a constant's value differs from its own name, a subscription built with nameof registers the wrong string. Refresh and the RaceItem_IncomingChange path would then never run. The fix is to use the constant values directly, both in SubscribeMvpMsg and in the equality checks in the handler. Changing only the subscription is not enough: a message arriving under the value would then fail every comparison and be dropped silently. Where a value still equals its name, behaviour stays the same.

The same pattern probably exists elsewhere. Each remaining nameof use on a message constant needs a look, such as the DataRefreshed subscription in the race message presenter. Any one pointing at a constant whose value is now a sender name has the same bug. The payload casts and the null-result handling stay as they are. A test should send each of the three messages under the sender's name and check the effect. The context message should trigger Refresh. A changed-items message carrying WcfMsgSetRaceItems.Results should reach RaceItem_IncomingChange. A deleted-items message carrying WcfMsgDeleteRaceItems.Results should be handled. A message sent under the bare identifier text should no longer match whenever the value differs from it.